The doc comments and inline comments in ProjectMoneyModel are full of internal tracking references such as ADR numbers with section marks, "slice 4" and "slice 8", D-039, D-098 and D-105, L14, L18, L3.1, L3.5, B.1, B.5 and "stage 5". These labels mean nothing to someone reading the code cold, and they go stale as planning documents move on. Clean the comments so each one says what the code does and why, in plain words, without the tracking labels. Keep every behavioural statement, wire-contract note and caveat intact. Nothing about runtime behaviour should change.

ProjectMoneyModel is a pure static helper for the v5 money screens. It covers terms conversion between display percent and the wire [0,1] ratio, the payment-readiness checks, FormKey, the region choices, the convert permission fallback, TargetOf for banner-to-field targeting, ReadinessWords, the AdvisoryTarget enum, IsTermsCheck, the input records and the Problem enum. Its comments are accurate about behaviour. The trouble is that many of them open with or lean on planning identifiers, for example "ADR 45 · ADR 46 §4.1", "ADR-46:187", "the D-039 settings-prefill pattern", "L14 · slice 8 (D-098)", "D-105 A.3", "ADR-45 ship 3", "ADR 50 — the 4.4 banner→field target map", "B.5", "slice 5", "L18", "L3.5", "B.1" and "stage 5 reuses it verbatim".

Those references only make sense next to a document set the reader may not have, and they age badly. The real explanation almost always sits in the same sentence already. "Show the terms hint on the first IPC only, while it is OPEN and its terms are unset" says everything the "L14 · slice 8 (D-098)" prefix was pointing at.

I'm stripping the labels and keeping the prose. Sometimes a label is part of a phrase, and then I rewrite the phrase so it still reads naturally. "Every v5 slice reuses" becomes "every v5 screen reuses". "The slice-4 consolidation, so no entry leaf keeps its own copy" keeps only its reason. "The ADR-46 payment fields" becomes "the payment fields". "Stage 5 reuses it verbatim" becomes "reused verbatim elsewhere", so the reason the record lives in this file is kept. "The D-039 settings-prefill pattern" keeps "settings-prefill pattern", which still describes the idea. "Convert + terms; ADR-45 ship 3" keeps just "convert + terms".

I could have moved the references into a single "see also" block at the top of the class, so they stay traceable. I'm not doing that. It would keep the stale-pointer problem, and the point of this cleanup is that the comments stand on their own. Anyone who needs the history can find it in version control.

I need to be careful that no real meaning is lost. The wire notes stay word for word. That includes the Region contract quote "null = no restriction applies", the blank → NULL canonicalization, the ordinal, case-sensitive matching in TargetOf, the "never a guessed default" rule in Draft, the note that tax 0% is a legitimate value, and "UI only — the server re-enforces on every write". The "I-IPC postfix line" in IsTermsCheck is not a tracking label but a description of what the screen draws, so it stays. The "(display-only)" note on ReadinessWords stays as well. The summary tags stay well-formed, and the cref to Allowed.Convert is kept so the doc build still resolves it.

Since only comments change, there is no behaviour for a new test to pin down. The existing tests of TermsHintShown, TermsLookUnset, TargetOf and the readiness helpers should pass unchanged, and a build confirms the XML doc comments are still valid. A quick search of the rest of the project for similar labels would be worth doing, but that is separate work and not part of this file.